On the favourites screen, a negative saved count is still shown as a negative number on the item's label, even though the count is meant to be reset to zero. On the Egypt favourites screen it gets worse: the reset never reaches the Egypt collection at all, and a stray zero entry appears in the main-game favourites instead. Negative counts should show as zero and be stored as zero in the collection they belong to.

In the refresh switch on PlayRecord.CurrentMode, each case walks its favourites dictionary. When a value is negative, it writes 0 back, but it then calls ChangeNumber with pair.Value, which is still the old negative number, so the label shows it. The Egypt case (mode 1) writes into MainGameFav under the EgyptFav key. That leaves EgyptFav negative and plants a foreign key in the main dictionary. There is also a quieter problem: the main-game loop changes the very dictionary it is enumerating, and in .NET that can make the next MoveNext throw.

My fix is to walk a copied List of the pairs so the writes are allowed. I point the Egypt write at EgyptFav and pass Mathf.Max(pair.Value, 0) to ChangeNumber. I could collect the keys and fix them up after the loop, but copying keeps each case readable and the dictionaries are small. Zero and positive counts pass through unchanged.

Tests should seed MainGameFav with a negative gift and check that it reads 0 after the FavScene loads. They should also seed a negative EGift in EgyptFav under the Egypt mode, then check that it becomes 0 and that MainGameFav does not gain that key.